The Skyscraper scene has no building layers. Nothing lets the user switch the building's electricity, water, structure or transport layer on or off, and there is no way to reach the four close-up scenes ("CloseUp Electricity", "CloseUp Water", "CloseUp Structure", "CloseUp Transport"). We want layer buttons down the left edge of the Skyscraper view, one layer each. A tap turns that layer on and a second tap turns it off. A layer that is on shows its controls and its loupe into its close-up. The close-ups need to be reachable scenes that share the Skyscraper scene's state machine and building set-up. Each close-up also gets a back button and a home button.

Today the Skyscraper scene builds its StateBehaviorManager inline in the scene's build method, with the states None, Electricity, Water, Structure and Transport. HomeButton hand-builds a tapable quad that carries a NavigationEvent to the dashboard, a TapButtonAction wired to navigationRequest, and a PersistentBehaviorBackButton. Building() is private to this class. The close-up scenes need the same state machine and a similar building, and they need both a back button to "Skyscraper" and a home button. So these pieces have to be shared rather than copied.

I'm moving the state machine set-up into an internal StateManager() that returns the manager, so the close-ups can call it and then set the state they open in. I'm also making Building() internal for the same reason, even though a close-up will probably adjust the floors afterwards. The hand-built home button moves into a general Build.NavigationButton(name, parent, x, y, scene, deviceBack). HomeButton becomes a one-line call to it with deviceBack set, and the close-ups can build their back and home buttons the same way. I'm choosing a flag over always attaching PersistentBehaviorBackButton because only one button per scene should answer the device's back key. In a close-up that should be the back button to Skyscraper, not the home button. The layer set-up itself (BuildingLayer components, physics layers, the slave camera and the buttons) lives in a new SkyscraperLayers.Build(cam), called after SkyscraperTray.Build. It looks up the BuildingLayersController and the "UI Camera" at build time, so both must already exist at that point.

A test should check three things. First, the Skyscraper scene still has the home button at the same position, still navigating to the dashboard and still answering the device's back key. Second, the state list is unchanged. Third, four BuildingLayer components appear, whose masks together are excluded from the touch camera's and the slave camera's masks.